The protocol message classes in this file (Symbol, Quote, Trade, Order-related, option, chat and others) and in the neighbouring protocol files all carry a packed sequential layout attribute. It suggests the runtime's marshaller decides how these messages look on the wire, but the byte layout and sizes are meant to come from our own IOReady handling. The attribute is misleading, gets copied onto every new message class, and hides where the real format lives. Please drop it across the protocol message classes, without changing any message's size or bytes.

Every message class here derives from Header and carries StructLayout with LayoutKind.Sequential and Pack = 1. That attribute is the only reason the file imports System.Runtime.InteropServices. Each class also has a static _IOSize taken from IOReady.SizeOf(typeof(...)). That is where the wire size is meant to come from. The attribute on top tells a reader that the CLR marshaller owns the layout.

For reference types, Sequential layout and Pack only matter to the interop marshaller. They do not pin the managed object layout, and they do not help when serialization is done by hand. If IOReady computes sizes and reads and writes fields itself, the attribute does nothing except mislead. Several classes also extend other message classes, such as ShortIndicatorEx from ShortIndicator, OptionEx from Option, OptionExpEx from OptionExp and ReqOptionChainEx from ReqOptionChain, and the order file has similar chains. That makes the "packed struct" picture even less true to how these objects are built. The same attribute appears in the risk, supplemental-field and order files, so I want one consistent cleanup across the protocol namespace, not one file at a time.

There are two other options. I could leave the attributes alone, but then every new message keeps copying them and readers keep assuming Marshal is involved. Or I could make the attribute authoritative by moving serialization onto Marshal.SizeOf and PtrToStructure. That would tie the wire format to marshaller rules for class hierarchies and string fields, and it is a much larger change that this cleanup does not need. Removing the attribute and its now-unused using directive keeps the format where it already lives.

The main risk is whether IOReady depends on the attribute. If IOReady.SizeOf calls Marshal.SizeOf, or reads StructLayoutAttribute to find a pack value, removing it would change sizes or break at type initialization. A class with auto layout is not marshalable as a structure, so the static _IOSize initializers would fail the first time each type is touched. I need to read IOReady before changing anything and confirm it finds field order and sizes on its own. Field order is a second concern. Without Sequential, the order I get from reflection is not formally guaranteed. If IOReady relies on declaration order from GetFields, I have to check how it sorts fields, or whether it uses explicit ordering metadata, so the bytes stay the same. Header, and any base class outside this file, probably needs the same look.

The other protocol files need the same edit, and each should lose the InteropServices using only if nothing else in it uses that namespace. After this, any leftover StructLayout on a Header-derived class would look like a mistake, so I will search the namespace for remaining ones, including files I am not editing by hand.

Tests should fix _IOSize for every message type to the value it has today. Derived types like OptionEx, ShortIndicatorEx and IncomingOrder need particular care, since their size depends on how base fields are counted. A round-trip test per message should serialize a populated instance, compare it to known bytes, and parse it back to equal field values. That catches a change in field order even when the total size matches.